The NuGet connector web client still takes the older feed package type, while the remote package source now yields V2 packages, so the two no longer fit together. The client also reads connector credentials and timeout straight from raw database row fields and does its own password handling. It should accept V2 packages and get the user name, password and timeout from the shared connector model. Credentials and timeouts then behave the same as everywhere else connectors are used.

Right now ConnectorWebClient takes an AlreFenFeedPackage and, on each request, fetches the connector row with DB.Connectors_GetConnector. It uses the row's User_Name and multiplies Timeout_Period by 1000 for the request timeout. It also decodes Password_Bytes itself, and it does that in place on the row's own array before building a NetworkCredential. That duplicates what the Connector model already knows and ties this client to the row layout. The constructor type is the other problem. RemotePackageSource now implements IV2PackageSource and wraps results as AlreFenFeedPackageV2, so the client has to take AlreFenFeedPackageV2 and import the V2 namespace.

I'll keep reading the row on every request, so edits to the credentials still take effect without a new client. The row goes through Connector.GetConnector, with a null guard because the lookup can return nothing. Then I use UserName, Password and Timeout from the model. The timeout becomes (int)connector.Timeout.TotalMilliseconds, and it applies only when this.Timeout is null, as it does now. A null password still becomes an empty string, so an empty password is still sent. Stored credentials still replace integrated security only when the user name is non-empty, and PreAuthenticate stays on. Whatever constructs this client probably needs checking so it passes a V2 package. Tests should check three things: a connector with a user name and empty password produces those credentials, a missing connector leaves the defaults alone, and the timeout in milliseconds matches the connector's configured period.